The labels under the item grid on this form don't show column totals for the main, alternate and sub-unit quantities. Users want those totals shown and formatted to the configured decimal places, matching the other item reference and batch forms, so they can check quantities at a glance.

The form centres itself on the primary screen's working area, but nothing in it sums the grid columns into lblMainQty, lblAltQty and lblSubQty. I'll add a private routine that totals the columns at GrdTag_MainQty, GrdTag_AltQty and GrdTag_SubQty with GridColumnTotal on KpGridW1.Grid. Each total goes through KPQuantityFormat with the matching precision from ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. The sibling reference forms get the same routine word for word. The batch forms and some of the parameter forms also total an amount into lblAmount through KPCurrencyFormat. This form has no amount column to total, so it gets only the three quantity labels.

Keeping the body identical everywhere means one pattern to maintain. I still need to confirm that the three labels and the GrdTag_* indexes exist on this form. I also need to find where the routine should be called, probably after the grid loads and after cell edits. A test should check that the totals match the sum of the rows, that an empty grid gives zero, and that each label uses its own decimal setting.